When a project's connection type is VMGSim, the editor treats it as neither a case-file simulator nor an OPC-style connection. The case-file rows stay hidden, the OPC server fields stay hidden, and the case file is cleared whenever the page is first built. Browsing for a case file offers only "All files". Users therefore cannot fully configure a VMGSim project from the editor. VMGSim should behave like Hysys, ACM and Aspen Dynamics for its case file, kept on load and filtered to .vmg files. It should also show the OPC group's DA/UA fields, as the other OPC-type simulators do.

The editor sets its visibility flags in two places: Init, and the later handler that reruns when the connection type is re-evaluated. IsHysysConnection is true only for Hysys and drives the runtime option. IsAspenConnection is true for Hysys, AspenDynamics and ACM and drives the case-file rows. IsOPCConnection lists the simulator types that show the OPC group's DA and UA fields according to the server type. Later the DA and UA flags are set only for OPC-type connections, and otherwise keep their false defaults. VMGSim is in neither list, so a VMGSim project shows no case-file rows and no OPC fields.

The selection-change handler has a second problem. It closes the case and clears the case file in two cases: when there is a real change of selection, meaning the old value is non-null and differs from the new one, or when the connection type is anything other than Hysys, ACM or AspenDynamics. That second condition also fires on the first selection made while the page is built. A VMGSim project therefore loses its stored case file simply by being opened in the editor. The browse dialog's filter switch also has no VMGSim case, so it falls through to "All files (*.*)".

The VMGSim driver probably needs both a case file and OPC server settings, so VMGSim belongs in both groups. I'll add it to IsAspenConnection in both places it is computed and to IsOPCConnection in both places. The two OPC lists are not identical; the later one includes External. I'll append VMGSim to each without reconciling them, because that is a separate question. VMGSim stays out of IsHysysConnection, because the runtime option is Hysys-specific.

I considered splitting the case-file flag into a new one named for "has a case file". However, IsAspenConnection already carries that meaning in its comment, so I'll keep the name and just update the comment to say it covers the simulator types that have a case file. The handler's exclusion list gets VMGSim as a fourth exception, with its comment updated from "three" to "four". This is an operator-precedence-sensitive condition: the new term must join the chain of != tests, which are combined with &&, and not end up next to the first disjunct. I'll keep it inside the same grouping as the existing tests. The dialog gets a VMGSim case with a "VMGSim files (*.vmg)|*.vmg" filter. I'm assuming .vmg is the case-file extension, and that is worth confirming.

Elsewhere the runtime side is changing alongside this. The VMGSim arm of one driver factory's switch is being removed, and StartIntegrator no longer starts the shared integrator loop for CommunicationVMGSim, since that driver runs its own cycle. None of that touches the editor. Still, the places that construct the driver and the XAML bindings for these flags need a look, to check that a VMGSim project reaches a working driver and that the rows bind to the flags I'm setting.

Tests should pin down the following. With ConnectionType set to VMGSim, both IsAspenConnection and IsOPCConnection are true after Init and after the re-evaluation path, and IsHysysConnection is false. A first selection with a null old value keeps the existing case file for VMGSim, but a genuine switch away from or to VMGSim still closes the case and clears it. The browse filter for VMGSim is the .vmg filter. The existing Hysys, ACM and AspenDynamics behaviour should stay exactly as it is.